The code that loads and saves the monitored players list uses local names that do not match what they hold. The XML loop in FromXml calls each player a "note". ToXml uses "nodeNodeList" and "nodenode". The import routine keeps its loaded copy in a variable called "test". Anyone reading or changing this code has to work out what each name means. I'd like these locals named after what they are: players, the players node, the imported data. Behaviour should not change at all.

Right now FromXml clears Players, then walks the child nodes of the "Players" element by index. For each node it builds a MonitorData, fills it from that node and adds it to the list. The names are noteList, noteNode and note. ToXml adds a "Players" node and one "MonitorData" child per item, under the meaningless names nodeNodeList and nodenode. The import path builds a throwaway MonitorsData called test and loads the file into it. It then merges its Players into Instance, matching on ServerId, or on IpAddress and IpPort when ServerId is 0. The misleading names are the whole problem; the logic is fine.

I'm limiting this to renaming locals: playerNodes, playerNode and player in FromXml; playersNode and playerNode in ToXml; imported in the import routine. I could also tidy the loop into a foreach, or guard against a missing "Players" element. Either of those would change behaviour or structure, though. The comment above the loop depends on the current semantics: with no Players element the lookup throws and the list is left empty. So I'm keeping the indexed loop and the `i <= Count - 1` bound exactly as they are. The element names "Players" and "MonitorData" stay the same, so files already on disk still read back.

Other files are getting the same kind of cleanup: menu translation and the ticker view, where region-named locals become ticker names. Nothing outside this file calls these locals, so nothing else should need to change. A round-trip test is the right check. Write several MonitorData entries through ToXml, read them back with FromXml, and compare. Also confirm that importing a file still merges by ServerId or by IP and port as before.